In a PvP match against another player, a missile hit lowers the hull health of the ship it strikes in that game, but the other game and the relay never learn of it. The match cannot end when a ship is destroyed. Each game should report its own ship's hull after a hit, so the relay can end the match when a hull reaches 0.

Right now `MissileHit` only takes `m_numMissilesInSalvo` off `PlayerData.Ship.HullHealth` on the ship that was struck. Against a real player, firing already goes over the wire: `BatteryClicked` processes a `CGameplayMessageFireMissiles` locally and sends it. So each game simulates both ships, but hull damage stays local, and the relay probably has nothing to base the end of a match on. I could have the attacker report the damage it deals. But then two games would each claim authority over one ship. It is simpler if each game reports only its own ship's hull, the one `CEngagementManager.GetPlayerShip()` returns.

So I only send when `m_playingPvPAgainstPlayer` is set and `this` is the player ship. The AI-opponent path and hits on the local copy of the opponent's ship send nothing. The message is a `CGameplayMessageDamageShip` that carries the absolute hull value under `kHull`, not a delta, so a lost or repeated packet does no harm. The hull value is sent as it is after the subtraction, without clamping. I still need to check that the relay treats 0 or less as the end of the match. A test should pin down three things: a hit on the player's ship against a human sends the message with the reduced hull; a hit on the opponent's ship sends nothing; fights against the AI send nothing.